The outgoing invoice slip screen's business filter does not build: its two entity-search filters name their entities through a context type, `MexEntitiesContext`, that this project probably cannot resolve. It should compile. Searches for related invoices and for return invoices must still match exactly as they do now.

Each filter loops over `entitySearchList` and keeps only entries whose `EntityName` equals a `nameof` expression. Today those expressions are `MexEntitiesContext.StkRomaneioNotasRelacionadas` and `MexEntitiesContext.StkRomaneioNotasRetornoDevolucao`. This screen works against the `BeltaroOperacional` context, so that qualifier probably does not resolve and the build breaks. `nameof` yields only the final identifier, so the qualifier never affects the string being compared.

The smallest fix is to drop the qualifier and take `nameof` of the entity type names directly. The strings stay the same, so the filters keep matching the same searches and skipping the others. I prefer this to adding a using or a reference just to reach another context, because that would add a dependency this piece doesn't need.

I still need to confirm that both entity types are in scope in this namespace. A test should check three things:
- A search with `EntityName` "StkRomaneioNotasRelacionadas" applies its criterion.
- A search with "StkRomaneioNotasRetornoDevolucao" applies its criterion.
- Searches for other entities in the same list are left alone.